The client UI still depends on the old ControlClient layer. It goes through that layer to terminate its own process on the shutdown path, and it takes the "client UI closed" event type from there too. The UI should use only the shared common and transport libraries. The shutdown path and the closing notification must keep working once that dependency is gone.

Right now this file imports MelmeLin.Client.ControlClient and its WCF UM proxy namespace. It gets two things from them. The first is Helpers.OpenProcess with Helpers.ProcessAccessFlags.PROCESS_TERMINATE, which the shutdown path uses to open a handle to its own process. The second is EClientUIEventTypes.NOT_CLIENT_UI_CLOSED, used as the Type of the Notification it builds when the UI closes. With those usings gone, Helpers would resolve by name to something unclear. So I add an alias that pins Helpers to MelmeLin.Common.Helpers, the same alias MainForm gets. That version probably takes the access rights as an int, so I cast ProcessAccessFlags.Terminate. The close event becomes NotificationType.ClientAgentFinish, which pairs with the ClientAgentStart now used for startup.

I need to confirm that ProcessAccessFlags.Terminate has the same numeric value as the old PROCESS_TERMINATE. Otherwise the handle comes back zero, the handle != IntPtr.Zero branch is skipped, and the process isn't terminated. I also need to check that the service side maps ClientAgentFinish the way it used to map the old code. A test should check that closing the UI sends a CLIENT_UI notification with Type ClientAgentFinish, and that the termination path gets a non-zero handle.